FlareComponents in the flare results classes is still loaded and saved through LoadFromXml and ToXmlValue. Its data-item type is now expected to be read and written through ReadXml and GetXmlText. Every results class should use that API, so the field keeps loading and saving the same element.

In FlareResults4, the load routine finds the "FlareComponents" child and calls _FlareComponents.LoadFromXml on it if it exists. The save routine gets the text from _FlareComponents.ToXmlValue(). It writes <FlareComponents/> when that text is empty and the usual open/close pair otherwise. The other flare results classes (FlareResults, FlareResults2, FlareResults6, FlareResults8, FlareResult, NetworkResultsFlare and those in TransytResults) follow the same pattern. In a few of them, FlarePresent already goes through ReadXml. I'll switch FlareComponents to ReadXml and GetXmlText everywhere. The nearby fields such as DegreeOfSaturation stay on LoadFromXml for now.

I'm keeping the null check and the empty-string branch as they are. That way an absent node still leaves the current value alone, and an empty value still writes the self-closing tag. Some comments in the sibling files say only FlarePresent uses ReadXml, and one still refers to ToXmlValue, so those need a look too. A test should round-trip a value, plus an empty value, through save and load in each class.